Creating a form whose designer pre-fills one of its digit boxes can crash: the box's text-changed handler tries to move focus to the next box before the box is on any form. Registering an older-form entry builds such a screen in code, so construction must not throw.

Today `NextDigit` leaves early only when the box's trimmed text is empty. Otherwise it splits the box name into a stem and a number, then looks up the next box through `box.FindForm().Controls.Find`. When `InitializeComponent` sets a digit box's `Text`, the `TextChanged` handler fires at once. If the box has not yet been placed in a parent chain that reaches the form, `FindForm()` returns Nothing and the call throws. With `Vital.register` now creating a `Vital` in code to register entries from regform, constructing these screens probably happens more often, so this has to hold.

I could disconnect the handlers during initialisation or add an "initialising" flag to each form. Both spread across every form that uses the module. A check in the shared routine, treating "no form yet" like "nothing to hand on", covers all of them. A test should build the form without an exception and confirm that typing a digit on a shown form still moves focus to the next box.